Snow-melt zones do not respond reliably from the app. Starting, stopping and changing the melt group send their enable commands with different, inconsistent services, and after choosing a new melt group the zone still reports the old one. Start, stop and group changes should all reach the controller as proper update writes, and the chosen group should stick.

Right now the snow-melt device sends the SetpointGroupEnable command three ways. setStart and setStop use driver.send with TekmarService.Other, and the melt-group setter uses TekmarService.InfoDiagnosticWrite. The driver itself already issues its writes through sendPacket, with ReportingState in startSetback moving from TekmarService.Network to TekmarService.Update, and the thermostat setpoint, mode and fan commands are moving to that form too. So I will send all three snow-melt commands through sendPacket with TekmarService.Update, keeping the group and the 0x01 or 0x00 payload as they are.

The group setter also has a real bug. It resets meltStatus to NA8 and disables the current group, but it never stores the new one, so meltGroup keeps its old value. I will set meltGroup.value = group after the disable is sent. The order matters: the stop has to go to the old MeltGroup, which probably reads from meltGroup.value, before that value changes. I still need to check whether callers keep the group within the meltGroup range of 1 to 12. A test should check three things: start, stop and group change all produce Update packets; the disable in the group setter goes to the previous group; and meltGroup.value equals the requested group afterwards.